The video upload code builds the Cloudflare stream upload URL from a hard-coded string with a placeholder account ID, so uploads can't target a real account or a QA/local server without editing source. The upload endpoint should be configurable per environment like other server addresses.

Both upload paths in this view model call _cmTusClient.CreateAsync with a literal concatenation of the Cloudflare accounts URL and "YOUR_CLOUDFLARE_ACCOUNT_ID/stream", plus file.Length. That placeholder can never be valid as written. Pointing the app at another server therefore means changing source. The other server addresses are moving into a shared configuration class, AppConfig, whose properties read environment variables and fall back to defaults. StreamAddress reads BELBEVIA_STREAM_ADDRESS, so the upload endpoint should come from there.

I will replace the literal in both CreateAsync calls with AppConfig.StreamAddress. I leave the odd $"" + prefix alone because it is harmless. Everything after creation, UploadAsync with fileUrl and the chunk argument of 20, stays the same. The file probably needs a using for BelbeVia.Common, and I should check that it builds. A test should pin that CreateAsync gets the environment variable's value when the variable is set, and the fallback when it is unset or empty.